In the shop, paging through cars, guns, armors and missiles saves whatever is on screen as the player's selection, even items they have not bought. A player who only browses a locked item (or a missile type they have none of) ends up saved with it selected, and the next run treats it as chosen. Browsing should leave the saved selection alone unless the item is owned, or for missiles, unless some are left.

Right now selectCar, selectGun, selectArmor and selectMissile on UserProfile set the shop index unconditionally and call saveShopData. The Menu's next/prev path calls them on every step, and its doc comment says it saves "even if the item is not owned". So ownership is never checked where the selection is stored. I'll guard each select method on ownership: cars.boughtCars[index], guns.guns[index].isBought, armors.boughtArmors[index], and for missiles number > 0. I'm guarding in the profile and not in Menu because that keeps a single rule for every caller. If nothing qualifies, the old value stays, which is -1 for a fresh profile. I'll also update the Menu comment so it says the selection is saved only for owned items.

The tests depend on the old behaviour, so they need updating. In the shop test, browsing to the Dark dragon (gun 7, not owned) should now leave selectedGun at -1. Owning car 8 up front should keep the Destroyer saved, and after a restart the profile should read 8, -1, -1, -1. The play tests that relied on unbought picks need those items marked bought, or a comment on why the run ends up with none of them. When car 3 is browsed but not owned, the run should use the last owned car that was browsed, car 2. Those tests fix the rule for both owned and unowned browsing.